The API helper is cluttered with throwaway locals. Several methods store a result in a one-letter variable such as `z`, or in `responseBody`, and then return it on the next line. The login routine names its communicator `loginTest`, so it reads like test scaffolding even though it performs the real login. A companion helper that deletes stored credentials names a credential `key`, though it targets the salt entry. I want these spots tidied so the code says what it does, with no change in behaviour.

Right now the POST path in `CallAPI` awaits `Client.PostAsync`, reads the body through `ReadAsStringAsync().Result` into `z`, and returns `z`. The GET path does the same with `responseBody`. `GetOVPNConfig` and `GetOVPNCert` each fetch a new token, store it in `Token`, and retry once by calling themselves with `true`. In both cases the awaited result goes into `z` and is returned on the next line. None of these locals is used for anything else, so returning the expression directly means the same thing and removes a vague name. In the login method the `APIComunicator` built with `APIComunicator.LoginUrl` is named `loginTest`. It is the real login call, whose response is deserialized afterwards, so I'm renaming it to `login`. In the credentials helper the `Credential` targeting "tigerSalt" becomes `salt` instead of `key`.

I'm deliberately keeping `.Result` on `ReadAsStringAsync` as it is. Changing it to an await would alter the control flow and should be a separate change. The same goes for the exception handling and the retry flags. Inlining a return inside a `try` block is semantically identical: an exception from the read still reaches the same `catch`. The retry calls still await before returning, so nothing is returned unawaited.

No other files should need edits because of these renames, since every renamed identifier is local to its method. It is still worth a quick search to confirm nothing else uses those names. Existing tests should pass unchanged. If any exist, they should check that `CallAPI` still returns the response body, and that the token-refresh retry in `GetOVPNConfig` and `GetOVPNCert` still returns the retried result.